When a user leaves a comment on a workshop card pool, their choice of positive or negative review in the comment dialog is thrown away. Only the comment text reaches the server. The sentiment picked in the dialog should be submitted along with the text, so that pool comments carry the user's actual rating.

The comment dialog already raises onSubmitComment with both the comment and a positive flag. The controller's handler drops the flag, though, and calls submitComment with only the text. From there postWorkshopCardPoolComment passes just the pool id and comment through the network layer and the logic layer to ServerClient. ServerClient then posts a BsonDocument holding only "comment" to the pool comments endpoint. No layer has a place for the rating, so adding it in one spot is not enough.

I'll add a bool positive parameter to submitComment and to postWorkshopCardPoolComment at each layer down the call chain. ServerClient will send it as a "positive" field next to "comment". I'm keeping it required rather than giving it a default, so that any caller I miss fails to compile. The server test that posts "Great pool" needs the extra argument. I'm passing true there, since its expected comment Rating is 1. The card-level comment post does not take a rating and stays as it is. The server side still needs a look to confirm it reads "positive" from the body.